When a client submits a quote change detail with an MSCo/Quote pair that has no quote header, the endpoint fails with an unhandled exception and returns no useful response. It should reject the request with a clear validation error on the "Quote" field saying the quote doesn't exist for that company. That way callers can fix their input instead of seeing a server error.

Right now GetQuoteInfo runs QueryFirstOrDefaultAsync against MSQH and casts the result to IDictionary<string, object>. When no row matches, quoteObject is null, and indexing quoteObject["KeyID"] throws. The doc comment even admits it throws. So a bad Quote value reaches the caller as an exception instead of a validation failure. The caller then uses quoteType right away in the Phase check, comparing it to "J", so the type has to be known before anything else happens.

I want the lookup itself to stay free of HTTP concerns, so I'll have GetQuoteInfo return (0, null) when the row is missing and update its summary to say so. The action can then check quoteType == null right after the call and return BadRequest().WithError("Quote", ...) before the Phase logic runs. I'm keying on the null type rather than on KeyID being 0, because a found row always yields a string type. It would probably be odd for a real QuoteType column to be null, but that case deserves a look. Tests should cover a nonexistent quote, which should give a 400 with the Quote error and nothing written, and an existing quote, which should keep working as before.